When the scraper reads an account whose card number ("tpan") is missing, or shorter than 12 characters, the masking step throws and that account is not processed. Such accounts should still be handled, with the card number kept as it is when it cannot be masked.

Right now the account loop reads sTpan from jsAcct["tpan"] and always calls Remove(6, 6) and then Insert(6, "******"). If the JSON has no "tpan" value, the string cast gives null and the Remove call fails with a null reference. If the string is shorter than 12 characters, Remove(6, 6) goes out of range. The existing comment already admits that short strings throw. Either way the exception is raised before IBAN and owner name are set, so probably the whole account, or even the whole scrape, is lost over a cosmetic mask.

I will guard the masking so it runs only when sTpan is non-null and its length is at least 12, and otherwise leave the value untouched. I considered masking whatever part of a shorter string exists. That would invent a format the bank never sent, so the comment now just states the fallback. Whoever uses the card number later, including anything downstream that expects a masked value, may now get null or a short raw string; that still needs a look. Tests should pin down four cases: a 16-character number masks to "123456******3456", an exactly 12-character number is masked, an 11-character one is returned unchanged, and a missing "tpan" produces no exception.